The setup code that wires the hub clone spawn point and the first-doppelganger-death event into the scene's SceneController looks the controller up twice. I want it resolved once and reused for both field assignments, so the two settings always land on the same controller and the redundant scene search goes away.

Right now the method creates a "HubCloneSpawnPoint" GameObject at HubCloneSpawn and assigns its transform to "_hubCloneSpawnPoint" on the result of Object.FindObjectOfType<SceneController>(). It then builds an EventTreeSO whose starting node is an Event_General_Wait and assigns it to "_eventOnFirstDoppelgangerDeath" through a second FindObjectOfType call. Each call searches the scene again. That search is wasteful, and it reads as if two different objects might be meant.

I'll fetch the SceneController once into a local and pass it to both Engine.SetField calls. The behaviour stays the same, including when no controller exists: both lookups already return the same result then, so a missing controller reaches both SetField calls either way. This refactor doesn't change how SetField handles that case, and I'd still want to check what it does with a null target. Nothing else needs to change. A test only has to confirm that, with one SceneController in the scene, both private fields end up set on that instance.